The loop that pairs each canned alarm list definition with its annunciated and suppressed alarms uses cryptic local names (`l`, `aans`, `ssup`). That makes the code hard to read and review, and easy to misread when someone changes it. The loop variable and the two alarm collections should have descriptive names. Behaviour must stay exactly the same: every list still gets empty collections rather than null when nothing matches.

Right now the loop walks `listDefinitions` and, for each definition, looks up its Id in the two grouped dictionaries, `listAnnAlarms` and `listSupAlarms`. When a key is missing it falls back to `Enumerable.Empty` of the matching alarm type. It then adds a `CannedAlarmListDefinitionWithAlarms` holding the definition and the two materialized lists. The logic itself is fine. The problem is the names. `l` looks like `1` in some fonts, and `aans` and `ssup` are abbreviations you have to decode against the dictionary names. I'll rename them to `listDefinition`, `annunciatedAlarms` and `suppressedAlarms` so they match the property names they feed.

I'm deliberately not also refactoring the `ContainsKey` plus indexer lookup into `TryGetValue`, or into a `GetValueOrDefault` helper, even though the code invites it. That would mix a behavioural-looking edit into a pure rename and make review harder. The renames are local to the loop body, so nothing outside it should need touching here. Any existing tests should pass unchanged. A worthwhile test to pin down is that a definition with no matching annunciated or suppressed alarms yields empty, non-null lists, and that alarms land under the correct definition.